Toshiba devices never get their capabilities. The rules for duplex, fax, scan and MFP read the module presence columns of Toshiba's general information table, but nothing names what those numbers mean, so the rules are not written. The vendor test works around this by pruning rules down to the ones that are built. Toshiba devices should report duplex, fax, scan and MFP capability from those columns. The test should run against the full default rule set.

Today the test helper's Monitor takes a builtRulesOnly flag. When it is set, the memory printer db's rule selection is cut down through WithRules to the lines whose RuleId exists in the default rules. That keeps the database from asking for rules that have no implementation, such as the Toshiba capability rules. The Toshiba test is the one caller that passes it. Now the presence enum gets values, present as 1 and notPresent as 2, though the numbers are not confirmed. GetToshibaCapabilities and a Lexmark-made model rule get written. So every rule the db selects should exist, and the filter becomes dead weight.

I would rather delete the flag outright than keep it as an unused option. If it stayed, it could hide a missing rule from a later vendor test. Without it, Monitor always runs the full default selection against the default rules, so a listed rule that is not built shows up in the test instead of being filtered away. I should still check whether any other vendor test passes builtRulesOnly. The Toshiba test changes to feed the duplexer, fax and scanner columns (10, 11, 12) alongside the serial. It should assert duplex true, fax false, scan true and mfp true, and the counters should stay as they are.